The tooltip code in the editor utilities works, but its internal state is very hard to read. The field names do not describe what they hold. One named as a toolbar flag actually means "hovered this frame", and one named as a header flag means "hovered last frame". A focus flag actually means "fading out". A field called a cursor offset holds the hover start time, while the field called the hover start time holds the fade start. Anyone changing the show/fade timing is likely to misread it. I want names that match the meaning, with the tooltip behaving exactly as it does now.

The tooltip runs as a small per-frame state machine. When a control reports a hover, it stores the rect in root space and the tooltip text. On a fresh hover it also records a start time and the pending anchor. At the end of each repaint, the draw pass checks three cases. If the control is hovered, the tooltip becomes ready once the show delay of 0.5 seconds has passed. If the frame is the first one after the hover ends, a fade timer starts. If a fade is running and HoverDelay, 0.25 seconds, has passed, the state is cleared. The current-frame flag is then copied into the last-frame flag and cleared.

The logic is sound, but the names hide it. showToolbar is the "hovered this frame" flag and showHeader is "hovered last frame". hasFocus means a fade is in progress. cursorOffset is the hover start time, and the field named hoverStartTime actually stores the fade start time. titleContent, lastRect and labelStyle are the tooltip's content, the hovered rect and the tooltip style. HalfFactor is the show delay. The comments in the file already describe the real meaning, so the names and comments disagree.

I'm doing a pure rename and not touching control flow. The names become isHovered, wasHovered, isFading, tooltipContent, hoveredRect and tooltipStyle. The constant becomes ShowDelay. The two timers need care. The name hoverStartTime is already taken by the value that really means fade start, so I can't simply rename cursorOffset on top of it. I'll rename the existing hoverStartTime field to fadeStartTime first. Then cursorOffset takes the name hoverStartTime. Every read and write has to move in step: the fresh-hover capture, the show check, the fade start and the fade check. If I swap only one, the show delay would be measured from the fade start and the behaviour would change. I also considered pulling the state into a struct or an enum. That would be a real restructuring of an otherwise stable piece, and names alone fix the readability problem.

The declarations and InitializeTooltips sit in the other partial part of EditorStyles2. They have to be renamed in the same pass, or the class won't compile. Initialization should keep the same values: all four flags false, an empty rect, a cloned text area style with word wrap and 5px padding, both timers at zero, and fresh content. ClearTooltipState and ResetTooltip only touch the flags and the anchor, so they need the flag renames. I'll still search the project for any other use of the old names.

A few edge cases have to survive the rename. The fade start must be set only on the first frame after the hover ends, which depends on wasHovered being cleared on the next frame. A hover report while fading must still cancel the fade by setting isFading to false. The fresh-hover guard must still check all three flags. Then moving between controls while a tooltip is showing or fading keeps the old start time, and the next tooltip appears with no new delay.

A test should pin down the timing. With a steady hover, nothing draws before 0.5 seconds of real time and the tooltip draws after that. After the hover stops, the tooltip stays ready until 0.25 seconds past the first non-hovered frame, and then the state clears. Re-hovering during the fade keeps the tooltip visible with no new delay. The rect and text drawn should match the last control that reported the hover.